Per-side value containers go by several names across the layout code. `SideTable` is used in some places and `BorderFactory` in others, though they play the same role. One consistent name is wanted so readers stop guessing whether these are different types. Layout behaviour must stay exactly as it is.

In this class, `Flags`, the private border-segment `cache`, and the measures returned by `CreateMeasures` are all `SideTable` instances. Other layout files build the same kind of per-side container, sometimes as `SideTable` and sometimes as `BorderFactory`, including where borders are painted and where deferred-box constraints are computed. I'm settling on `SideMap` as the single name. The static helper `Create`, which takes the edge orientation plus four side values, becomes `FromStartEnd` so that its argument order is clearer. I'm keeping the interface `IMutableSideValues` unchanged, so callers that hold the interface are unaffected.

This is purely a rename. The NaN-initialized `Interval` pair in `CreateMeasures`, which Arrange checks with IsNaN, must keep the same constructor semantics. Every use across the project has to move together, including the oddly named `n35E0` factory, or the build breaks. The existing layout and border-painting tests should pass unchanged. A targeted test that `CreateMeasures` still yields NaN constraints on all sides would pin the contract down.